When I drag an item from one drop slot to another, it lands in the new slot and then jumps back to where the drag started. The result is that a moved item sits at its old spot on screen while belonging to the new slot. A drop that moves an item should leave it at its new slot. Only drags that are not accepted should snap back.

Today `OnBeginDrag` records `starposition`. `OnEndDrag` restores raycasts and then always sets `transform.position = starposition`. A slot's `OnDrop` runs before the end-drag and may reparent the item into itself. The unconditional snap then moves the item's position back to the old slot, even though it now belongs to the new parent. The fix is to also remember the parent at drag start, in a new `starparent` field, and snap back only if the parent is unchanged.

Checking the parent is the natural signal, because reparenting is how a slot says it accepted the item. When a slot copies the item, the original keeps its parent and still snaps back. I'm also updating the header comment to say this.

The test should drag an item already in slot 0 onto slot 1 and assert that its position equals slot 1's position. The existing copy and return drags should still pass unchanged.